In the Terrorist model-facing code, the local names mislead. `targetPos` actually holds the horizontal velocity, and `position` holds the point the model looks at. Rename them so the code says what it does, with no change in behaviour. Readers then won't misread how the facing is smoothed.

In Terrorist, when `nextWaypoint` is set, the code copies `nav.velocity` into `targetPos` and zeroes its y component. It then lerps between `model.position + model.forward` and `model.position + targetPos`. The weight is `nav.velocity.magnitude / nav.speed` clamped to 0.4–0.8. It stores the result in `position` and calls `model.LookAt` on it with `Vector3.up`. `targetPos` is not a position but a flattened velocity. `position` is easy to confuse with `model.position` on the same line. I'll rename them to `velocity` and `lookTarget`.

I'm keeping the expressions exactly as they are. The clamp still reads the unflattened `nav.velocity.magnitude`, and changing that is outside a rename. The same pattern appears in NPC with `tempV` and `destForwardtemp`, so I'll give those the same names. In OldPlayer, DropBomb calls the instantiated bomb `waypoint`, so I'll rename it `bomb`. Since behaviour doesn't change, a test would only need to confirm that the model's rotation after a frame matches what it was before.